When the channel form (frmcn_sr) is run through the Calcular path, its validation labels say nothing. Incomplete input and "channel flows full" are caught silently, so the user gets no feedback and no switch to the data tab. Both cases should warn, just as they do for the button path.

At L1 and L5 the code branches on BT. Case 1 selects the first tab of SSTabcn_sr and shows a message box: "Entrada incompleta de dados!" at L1 and "O canal funciona a seção plena!" at L5. Case 2 warns at L1 only when the first tab was not already selected. There is no branch for BT = 0. Calcular sets BT to 0, so on that path both checks fall through without telling the user anything.

The smallest fix is to widen each Case 1 to Case 0, 1. Then BT 0 gets the same behaviour as BT 1: the tab switches, the message shows, and the flags Case 1 already sets are set too, such as controleSecoes = 1 at L5 and the value that makes L4 exit before the progress bar. I am not adding a separate Case 0 branch, because it would only duplicate that code. BT 2 stays as it is, and the L1 comment needs updating to mention BT 0.

A test should run the Calcular path with incomplete data and with a ratio that makes the channel flow full. Each should show its message, select the first tab and not start the progress bar.